The XBRL filing dialog's code imports several namespaces it has no real need for: general helpers, telemetry, Windows API wrappers, path utilities, filter-list dialogs and app models. This ties the filing flow to unrelated parts of the app. We want it to depend only on what filing actually uses, so it builds cleanly and can be exercised by the filing tests.

Right now this dialog file pulls in BaseAppModelsUnit, WeltaTix.Dialogs.FilterListsDialogs, WeltaTix.Utils and three Cyvevia.CyveviaHelpers namespaces (PathUtilities, WindowsApi, Telemetry.Telemetry). The dialog's helper types for the signer list and the notify-email list now live in its own namespace, WeltaTix.Dialogs.XbrlDialogs. So I believe the Utils and FilterListsDialogs imports no longer serve anything, and the rest look like leftovers. Keeping them is harmless. If an older SignerClass or NotifyEmailListClass still exists in one of those namespaces, the names do not become ambiguous, since the dialog's own namespace is searched before these imports. No import drags in assemblies the filing tests would rather not load.

I'll drop these imports rather than fully qualify names, since nothing should still reference them. The compiler will show me any symbol I missed, and that's the thing to check before going further. The neighbouring command and dialog files have similar stale imports (WeltaTix.AuditTypes, WeltaTix.Reports), so I'll prune those as well. The filing test should pin down that a signer is verified and the report uploaded end to end through this dialog's code.